The mounts wing panel's test never exercises choosing a wing from the list. It should pin down two things: clicking a row's choose button shows that wing's name, and the rows' choice marks act as one toggle group. That way a regression in either is caught.

The wing section of MountsTests already checks that the list fills in. The second slot reads "flame wing" and the first slot's EXP reads "20/25". After that it moves straight to activating the flame wing with bind gold. Nothing checks what happens when a player picks a row. So if the choose button stopped updating txtShowName, or the per-row togChooseWing marks stopped being one group so that two rows looked chosen, no test would notice.

I'll add the check just before activation, where the list is known to be full. Clicking slot1's btnChooseWing should set txtShowName to the coloured "[05e9da]flame wing". Reading the UIToggle value on slot0's togChooseWing then shows whether choosing slot1 cleared the other row. I'm not asserting slot1's own toggle, and I don't know whether slot0 starts out chosen, so the test pins down only the exclusion. Whether the panel code itself needs a change depends on whether this assertion passes, and that still needs a look.